The simulated serial reading string formats its field strength, depth and altitude numbers using the machine's current culture. On systems with a comma decimal separator, the output does not match the expected reading format. The simulated output should be formatted consistently, whatever the machine's locale.

The code that builds the fake reading line appends a timestamp, then "F:" with createRandomFieldStrength() formatted as "000000.000", then "D:+" with createRandomDepth() and "A:+" with createRandomAltitude(), both formatted as "000.0". The ToString(format) overload uses the thread's current culture. So on a German or similar locale the "." in the pattern turns into ",", and anything parsing these simulated readings would see a different format than a real instrument sends. The fix is to pass a fixed culture. The project already exposes Utils.AppSettingsCulture, which is probably what the parsing side and the rest of the app use, so I'll use it rather than hard-coding CultureInfo.InvariantCulture. That keeps generation and parsing consistent with each other.

Only these three numeric formats are culture-sensitive here. TimeToReadingTimeString should probably get a look for the same issue. A test should set CurrentCulture to one with a comma decimal separator, generate a reading, and assert that the F, D and A fields use the separator that Utils.AppSettingsCulture defines.